The soldier-power and war-result code is cluttered with stacked casts that hide the actual math. The language check in NextApps compares against a bare 0, so it is unclear which language takes the permission path. I want this readable without changing any results.

NextApps casts LanguageMng.GetInstance.e_country to int and tests for 0. The comment has to explain that value 0 takes the permission path and every other language opens the Tapjoy offer wall. I want to compare against the named member E_Country.한국어 and say "Korean" in the comment. This only holds if 한국어 really is the enum's zero member, so I need to check the E_Country declaration first. A test should confirm that Korean still calls permission.CheckPermissions and other languages still reach the offer wall.

The casts are noise. In the power sum and playerBasePow, the left operand is already double, so soldierPow promotes without its own cast. In the survival-rate update, the whole expression is assigned to float, which suggests soldierPow is float or narrower. I need to confirm that before dropping casts around it. In the popAfter / popBefore ratio I keep the (float) on popAfter so the division is not done in integers. Power totals and war outcomes should come out the same before and after.